The file for the export target-drive model also declares two unrelated public types: the view-enable-state interface and the event args for "file already exists". This mixes concerns and makes them hard to find. The file should hold only the target-drive model, while everything that uses those two types keeps building and behaving as before.

Right now, above the target-drive model class, this file declares `IViewEnableState`, which exposes `IsViewEnabled` and `IsMyDVDViewEnabled` as get/set properties. It also declares `FileAlreadyExistEventArgs`. That class carries a read-only `FileName`, plus an `Overwrite` flag and an `IsClosed` flag. `IsClosed` is backed by a field named `m_Canceled`, and setting it to true aborts the export. Neither type has anything to do with tracking drive space or answering the transformer service's path queries. I want this file to contain only the model its summary describes.

I am taking both declarations out of this file rather than reshuffling them inside it. Their members have to stay exactly as they are, because callers rely on them. In particular, `IsClosed` must keep meaning cancellation, and both `Overwrite` and `IsClosed` must default to false. Before finishing, I need to confirm that both types are still declared somewhere the existing users can reach, under the namespace those users import. I also need to check every implementer of `IViewEnableState` and every place that raises or handles the file-exists event. A build of the solution is the main check. A small test could also confirm that a new `FileAlreadyExistEventArgs` reports its file name and starts with both flags false.